SunTexture and its neighbouring scripts put a comment before every class, method and field that lists tokens, RIDs, RVAs and file offsets. These numbers mean nothing to anyone reading or editing the code, so they bury the useful comments. Clear them out without changing any behaviour.

Right now SunTexture has an empty Start, an Update that turns the object one degree per second around world Y, and the fields MaxLinghtIntensity, MinimalLinghtIntensity and fh. Each of these has a Token/RID/RVA/File Offset comment above it. Those numbers tell a reader nothing about the code, and they go stale the moment the file is edited. I'll drop them and keep the plain-language comments, such as the one explaining the rotation in Update.

I'm leaving the misspelled field names as they are. Unity probably serializes public fields by name, so renaming "Linght" would lose the values already set in scenes. I'll clean Shield, ShopUI, SideItemPanelUI, skycoins, SoundBoon, Terrains, Seawave, test1 and test2 in the same way. No code changes, so the check is simple: the project still compiles, and serialized fields and Update behaviour stay exactly the same.